When a ship is built, it is recorded in the territory but nothing appears at its dock. A player therefore cannot touch the ship there to open its menu, see its details or rename it. A ship that is in the territory should stand at its dock as a touchable object, so that its menu, details and renaming work from the territory view.

At the moment MakeTerritoryShip only calls KeepShip. That records the ship's data: kind, durability, group, carrier, status and posIndex. The inTerritory flag is passed in but ignored, so nothing is ever placed at the dock. TerritoryController.GetShipController has no object to find, and touching the dock does nothing. When inTerritory is true, I'll moor the ship. I take TerritoryController.Instance. If there is none (the territory isn't standing yet), or GetShipController already returns an object for this shipId, I stop. That keeps a ship from getting a second object. Dock n is the plate n + 1, so I look up GetShipPositionDummy(posIndex + 1). I get an ISLAND kind 1 instance from RecycleManager and parent it to the dock. Then I fill in a TerritoryShip from GetShipInfo and call CreateFromRecyclerTerritoryShip. After that I register the object with AddTerritoryObjectController and set the dock's shipID. If the dock is missing, or the instance or its controller is missing, I just return. I reuse the recycler path that the territory probably already uses for its other objects rather than instantiating a new prefab.

One thing still needs a look: ships that exist before the territory is built are probably placed by other code, which is why I skip when a controller already exists. The test should build a Patrol Boat and touch Ship_Plate_01/TerritoryShip. It should then check that the menu offers Details, that the detail dialog shows "No name" and the kind, and that renaming to SeaWolf for 10 gold updates both the name and the gold.